The connection wrapper reads Side, IsWireless, DeviceAddress and ProgrammerId by casting its wrapped connection to IPhysicalDeviceConnection or IHasDeviceAddress. When the wrapped connection lacks those interfaces, the failure only appears at runtime as an InvalidCastException. These members should be reachable through the connection's own type, so the compiler catches a mismatch instead.

Right now each of these properties casts Connection on every access. Side, IsWireless and ProgrammerId go through IPhysicalDeviceConnection, and DeviceAddress goes through IHasDeviceAddress. The doc comment admits that a wrapped connection without those interfaces throws InvalidCastException. ConnectionStartTime and MaximumMessageLengthBytes already read straight from Connection, so the statically typed connection can already expose some members directly. I want the other four to work the same way: Connection.Side, Connection.IsWireless, Connection.DeviceAddress and Connection.ProgrammerId, with the casts and the warning comment gone.

That only compiles if the type behind Connection exposes those members. So the connection abstraction (or the wrapper's type parameter) probably needs to carry them, and that still needs a look. I'd rather move the contract into the type than keep casts with an `is` check that would quietly return defaults. The sibling wrapper that holds DeviceQueue has the same four casts and should get the same edit. The same cleanup fits the nearby casts on context.FirmwareProtocol to IBuildDependentCommandSet and on Logger.Common() to Logger. A test should build the wrapper around a connection with known Side, IsWireless, DeviceAddress and ProgrammerId values and assert that each property returns exactly those values.